The start-up tests do not check what a user actually sees and clicks under Mono. The sign-in and sign-out test reads and clicks the form's own menu fields directly, so it cannot tell whether the menu bar on screen shows the right state. After sign-out it also never checks that the Edit and Actions menus are greyed out. The About box test fires the link's click handler directly, not through a real click on the link text. It also does not catch labels that are too short, which Mono draws as blank. The tests should cover the visible menu bar, the visible labels and a real click on the link.

At present the sign-in test checks `frm.MenuSignIn.Enabled` and `frm.MenuSignOut.Enabled` and signs out by calling `frm.MenuSignOut_Click(Nothing, EventArgs.Empty)`. That only shows that the fields and the handler behave. On Mono, the bar the window draws comes from the form's non-public `ActiveMenu`. If those items are not the same objects, or the handler is not wired to them, the test still passes while the user sees something else. The About test has the same gap with `lnkProdSite`. It calls `OnLinkClicked` by reflection with a link of `Nothing`, which skips hit testing entirely. A link that never reacts to a mouse click would still pass.

For the menus I'll go through the `ShownMenuItem` helper in the shared Ui module. It takes `ActiveMenu` by reflection, finds the top-level menu by its text, and finds the item under it by its text, or returns the top-level item itself when the item text is `Nothing`. Sign-out then becomes `PerformClick()` on the shown "Sign Out" item, and the Enabled checks read the shown "Sign In ..." and "Sign Out" items. I'll add checks that the top-level "Edit" and "Actions" menus are disabled once signed out. The application probably needs to be made to disable them, and that still needs a look. The print test uses the same helper, so the look-up stays in one place. The item texts must match exactly, ellipsis included, because `First` throws when nothing matches.

For the link, I'll send `OnMouseDown` and then `OnMouseUp` by reflection. Both carry a left-button `MouseEventArgs` at x of 10 and half the link's height, which should land on the link's text. The existing `WaitFor` on the browser log then proves the site was opened through a real click path.

Mono draws no text in a label shorter than its text. So I'll loop over the labels in `frm.Controls` and assert that `Height >= PreferredHeight`, with the label's name in the failure message. This only reaches labels that sit directly on the form, not ones nested in containers. That is enough for the About box if its labels sit directly on the form, which still needs checking. If any label fails, the fix is probably in the About form's layout rather than in the test.